The header-parsing loop in the email module uses meaningless local names: `foo` holds the colon position returned by `isFieldX`, and the misspelled `glagFlag` tracks whether the next line may continue a folded header value. That makes the RFC822 folding logic hard to follow and to review. These two locals should get descriptive names that match the project's Czech/Slovak comments, and parsing behaviour must stay exactly as it is.

In this loop each line of `rawData` goes through `isFieldX`. When the result is not -1, it is the index of the colon. The code uses it to cut `currentKey` and `currentVal`, and then it sets a flag saying the following lines may be RFC822 folded continuations. When a line is not a field, the flag decides whether that line gets appended to `currentVal`. The flag is cleared when a non-field line is followed by a new field or is the last line of the input. None of this is hard, but `foo` and `glagFlag` give the reader no help. `glagFlag` also sits next to `flag` and `flagMime`, so it looks like a typo of a related flag when it really means something different.

I'll rename `foo` to `poziceDvojtecky` ("colon position") and `glagFlag` to `mozneZalomeni` ("possible folding"). Those names line up with the comments already there ("Moze byt RFC822-fold", "Pripravenost na folding"). I'm leaving `flag`, `flagMime` and `inKey` alone so this stays a pure rename. Their names could be better too, but that is separate work. Both variables are locals, so nothing outside the method refers to them and no other file has to change.

Every use has to be replaced: the assignment from `isFieldX`, the -1 comparison, both `Substring` calls, the set to true, the read in the folding branch, and the two resets. If I miss one, the build fails because the old name is no longer declared. For tests, the existing behaviour should be pinned: a folded header whose value runs onto a second line, a header line with nothing after the colon, and the last line of the input. Each should produce the same fields before and after the rename.